The digital router's routing architecture file is supposed to be generated by the fitter (-.fftsjr=generate) and read back by the router. Today that round trip does not hold together. Bidirectional switch pairs get names that differ from the ones the route reader expects. Instances lose their component row, column and index. Permute inputs and outputs lose their own names. Ports added without going through the jack-index creation path never show up in the per-jack lookup. The generated file should carry everything the router needs, so that an end-to-end place-and-route of a UDB array device works.

Right now only the jack-indexed CreatePort overload records a port in PortsByJack. It does this after calling the plain CreatePort, which goes through AddPort, and only then sets JackIdx and grows the list. Any port that reaches AddPort some other way with a JackIdx already set, such as a copied or constructed port, never lands in PortsByJack. I want AddPort to be the single place that indexes ports by jack. For any port with JackIdx >= 0 it will pad PortsByJack with nulls up to that index and store the port. The jack overload then becomes a one-liner that builds the port with JackIdx set and hands it to AddPort. A negative JackIdx means "no jack", and that path stays as it was. The duplicate-name check in AddPort still runs first, so nothing changes there.

CreateBidirSwitch names its pair name_ab and name_ba. The route reader reads the two directions as forward and back, so I'm renaming them name_f (a to b) and name_b (b to a), and updating the summary to say so. The existing XML test that checks the switch names "seg_ab", "seg_ba" has to change to "seg_f", "seg_b". I should grep for other places that build or parse the _ab/_ba suffixes. Anything that looks switches up by name probably needs the same update.

Writing the architecture out has two gaps. The inst element carries name, type, x, y and flip, but not the instance's component row, column and index. The router needs those to tie an instance back to its place in the array, so I'll emit them as row, col and idx from CompRow, CompCol and CompIdx. Permute in and out elements carry only the net name. I'll add a name attribute from InputNames[k] and OutputNames[k], falling back to the net name when an entry is null. That relies on InputNames and OutputNames being index-aligned with Inputs and Outputs, which I need to confirm where permutes are built. An entry past the end would throw, whereas a null entry is handled by the fallback.

Other code is affected. The PSoC router code calls CreatePort(name, INOUT, 0) and (…, 2) for left and right ports. Those are side indices, not jack indices, so the literals should be cast to byte to make overload resolution pick the side overload unambiguously. Separately, the jack lookup by old string should match on the quoted NameTag exactly rather than StartsWith, which could match the wrong jack by prefix.

For testing, an end-to-end run is the real check. It should use a UDB array device with top and bottom DSI rows, the digital clocks and a clock on top-row pin 0, with the fitter generating route_arch.xml and then running the router. Alongside that, the XML test should pin the _f/_b switch names, and ideally the new inst and permute attributes and the PortsByJack contents after AddPort.